Selecting an ellipse whose width and height differ is unreliable: clicking right on its outline along the narrower side often misses, while clicking inside or outside it can select it. Hit-testing should follow the outline actually drawn, in every direction. The pens this shape creates for drawing and erasing should also be released after use.

Contains measures the distance from the centre (X, Y) to the point and accepts it when it falls within Radius ± (2 + BorderWidth). That treats the shape as a circle, yet Draw and Erase render it with DrawEllipse over X2 − X1 by Y2 − Y1, so the two only match when the box is square. Radius is probably the horizontal semi-axis. I take the vertical one as half of |Y1 − Y2|. The ellipse edge in the point's direction is Radius·b / √(b²cos²θ + Radius²sin²θ). Multiplying through by the distance lets me use the raw offsets and skip computing an angle. The same tolerance band then sits around that edge.

At the exact centre both numerator and denominator are zero, so edge is NaN, both comparisons fail, and Contains returns false. That is right for an outline hit-test. Tests should cover clicks on the short-axis edge (inside the band), a point between the two radii, and a circle, whose behaviour should stay the same. Separately, Draw and Erase each build a Pen and never release it, so each one needs a Dispose once drawing is done, as the other shapes get.